When I toggle a layer's enabled state, the history step gets the wrong label. Enabling a disabled layer is recorded as "Disabled", and the other way round. The history panel should name the state the layer is now in, so users can trust it when undoing.

ChangeLayerEnabled in the service fetches the layer through _layersManager.GetLayer, then calls _layersManager.ChangeLayerEnabled, and only then builds the history name. It picks "Enabled" when LayerEnabled reads Disable, which assumes the layer still shows its old state. But GetLayer returns the live Layer object from document.Layers, and the manager's ChangeLayerEnabled flips LayerEnabled on that same object. So by the time the label is built, the value is already toggled and the wording comes out inverted. The existing comment even hints that the state may already reflect the toggle.

I could flip the condition to check for Enable after the toggle. That would break quietly if the manager ever stopped mutating the shared object. Capturing wasDisabled before the call matches the intent without depending on that. A test should toggle an enabled layer and expect "{0}: Disabled", then toggle it back and expect "{0}: Enabled".